Setting an axial reference for a node currently writes it onto every inspection of that node across all templates, overwriting values users already entered. It should only fill inspections on the listed templates that have no axial reference yet, so existing data stays untouched.

When updateAxialRef has entries, the code queries ent.NODINSP directly and assigns INS_AxialRef on every inspection whose INS_Node_FK is a key. Its own comment admits this covers all templates and inspections that already have a value. Because it reads the whole entity set rather than the working collection, inspections belonging to unrelated templates get changed, and previously recorded axial references get clobbered.

I will run the same ForEach over the local nodinsp collection instead. It is probably already narrowed to non-deleted inspections on the templates being processed, but I need to check how it is built before relying on that. I will also skip any inspection whose INS_AxialRef is already non-empty, treating both null and string.Empty as unset. Whitespace-only values still count as set; that seems acceptable. I will update the comment to match. A test should cover a node with inspections on a listed and an unlisted template, some with existing values, and assert that only the empty ones on listed templates receive the new reference.